In the group-choice dialog, ticking a row with Space or using "select all" does not reliably show or count the current row's tick. The first row, current when the dialog opens, stays unticked until another row becomes current. Ticks should show and count at once.

Both the Space handler (MyResultGridKeyDown) and the select-all loop write w_IsSelect through the DataRowView indexer on myResultGrid.dataView. A DataRowView setter probably opens an edit on the row and holds the value as proposed, committing it only when the view ends the edit, typically when the current position moves. So Invalidate() repaints the check column from the committed value, and the current row looks unticked. The first row is current on open, so it shows the problem right away, and choosing may miss it too. I'll write through .Row instead, which sets the value on the DataRow directly with no pending edit. Calling EndEdit after each write would also work, but it adds a step at every site. The reads of w_IsSelect can stay on the view, since nothing is left pending.

A test should open the dialog again with one group already chosen, run MnZaznaczWszystkieClick, and assert that every row, the current one included, shows TrueValue and a drawn mark. After MnWybierzClick, the label should read "3 grupy". Reopening needs the combo moved off "(wybrane)" first, and the Tick helper's check should become reusable on its own.